When an animal playing at a civic building is pulled out of its play before the play time runs out, as dragging it from the bar does, the play still finishes later and overrides the state it was put in. Pulling an animal out should leave it in its new state.

City2BuildingInteractHelper.StartInteract starts a coroutine that waits interactTime and then calls onFinish without any further check. If the animal moves to another state during that wait, the callback still fires. The animal is then pushed out of its new state, for example RPMIdle after being taken into a room. I could stop the coroutine when the animal is moved, but that would have to be wired into every place that changes state. A simpler fix is to check at the end of the wait whether the FSM's CurrentStateID is still 1020, the playing state used in the test's WaitFor call, and call onFinish only then. The interact method therefore needs the animal passed in.

One edge case is an animal that leaves the play and comes back to 1020 before the old timer fires. The check would still call onFinish on that new play. I accept that for now. The test places a civic building and waits until a hippo reaches 1020. It then sets its transition to RPMIdle, runs the engine for 3, and asserts the hippo is still in RPMIdle.